Several Farms Setup wizard flows misbehave. A PBA identity added, carried past the identities page, then deleted after coming back is still saved. For an overlay layer from a remote geodatabase, a version picked from the drop-down list is not taken. Only typed text counts. The Mono workaround in the setup-grid test hides a problem the form should handle itself. Users should be able to delete identities, pick versions and save settings without errors or warning messages. The wizard tests should cover these paths, and check that the About dialog shows Farms Setup's own copyright.

Right now the settings wizard tests drive the dialogs through `SetupDialogDriver`. `SetUpLayer` always browses to the local `data.GeodatabaseFile`, so the remote-geodatabase branch of `OverlayLayerSetupForm` is never run. The identities test only adds and edits rows in `DataGridViewPbaIdentities`. The setup-grid test chooses "All" and then "Overlay" in `ComboBoxComponent` to rebind the grid. That works around Mono showing a committed new row twice.

Each gap hides a real fault. When the identities page is left, it copies the grid rows into `FarmsIdentities`, but it never clears what is already there. A row deleted after a round trip through Next and Back therefore stays in the saved settings. I'll clear the collection and call `AddStandard` before reading the grid. For the version, `ComboBoxVersion_TextChanged` only runs on `TextChanged`. Setting `SelectedItem` from the list may not raise it reliably, so I'll also handle `SelectedIndexChanged` with the same handler. It clears the version first, so running it twice costs nothing. For the setup grid, the save loop counts `DataGridViewSetup.Rows`, which can include a new row or the duplicated row. Counting `BindingSourceSetup` ties the loop to the bound data. With that, the test no longer needs its rebind workaround, and I'll remove it so the test checks the real behaviour.

Going Next and Back with an extra identity also goes through the layer grid's selection handling. That code indexes `FarmsLayers` directly with the identifier cell, and it throws if a selected row has no matching key, for example a row still being added. Using `TryGetValue` and skipping such rows keeps the Remove-enable logic as it is for real layers.

In `SetUpLayer` I'll add an optional `remoteFile`. When it is set, the helper picks "SDE.DEFAULT" from the version list and fills in a username and password before Next. The file choice falls back to `data.GeodatabaseFile` when no remote file is given. I'll use it for Landuse in the layer-removal test. To do that, the test copies the geodatabase to a `.sde` path and creates a `GDB_Versions` table with one `SDE.DEFAULT` row, so the form has a version to list. I need to check that the remote loader reads versions from that table in this test setup. The existing check that the confirmation prompt is the only message stays, and it now also covers the remote path.

In the identities test I'll add a "Township" row, go Next and Back, then delete it before finishing. I'll assert that `driver.Messages` is empty, joining the messages into the failure text so any error is readable. I'll also assert that "Township" is not in the saved identities, along with the existing PIN, ACRES and OWNER checks. If the wizard stalls, the driver's timeout should close windows that ask to save refused changes. Setting `Answer` to No there keeps a failing run from hanging.

Last, the About dialog shows the running program's copyright, and under the test runner that program is the runner. So I'll read `ApplicationServices.AssemblyInfo` for the assembly that contains `FarmsSettingsForm`, which is how the dialog reads it. I'll assert it equals "Copyright © Zenlalia", which pins the attribute the dialog depends on.